The stop tests look up the currently spawned passenger in three different places. Each time they write the same query from scratch: find the single active object whose tag starts with "Civilian". One test wraps it in a local helper, and two others repeat it inline. If the tagging scheme or the lookup rule ever changes, every copy has to be found and edited by hand, and one could easily be missed. I'd like a single shared way for the tests in this class to get the current passenger, with no change to what any test checks.

Right now the walk-back-to-spawn test declares a local function, Passenger(), that returns Host.ActiveObjects.Single(o => o.tag.StartsWith("Civilian")). It calls that function several times inside its loop. The meter-and-animator test and the level 2 meter test each spell out the identical Single(...) expression again to fill a local passenger variable. The need here is duplication, not a bug. The lookup rule is one fact about the scene, and right now it lives in three places.

I'll hoist it to a static expression-bodied property on StopTests, next to the existing ArrowTarget helper, and name it Passenger so the walk test reads naturally as Passenger.name. A property rather than a method fits the rest of the class and the call sites read cleaner. It has to stay a computed getter, not a cached field. The walk test depends on a fresh evaluation after each pickup/drop cycle, because a new civilian is spawned and the set of active objects changes. A field or a static initializer would freeze the first passenger, and it would also run before Game.Reset and Game.Level set up the scene. Single keeps its strictness: if zero or two civilians are active, the access throws, just as it does today. The two tests that capture the passenger into a local still capture at the same moment, after "wait 2.5" in one and after the meter lookup that follows Game.Level(2) in the other, so timing doesn't shift.

Nothing outside this class needs touching. I should also check that no other member or local in the file is already named Passenger or would clash with it. The lowercase locals named passenger are fine. No new test is needed because behaviour is unchanged. The existing walk test, which compares Passenger.transform.position to spawn across repeated pickups, is what confirms the property re-evaluates on each access.